The store tests call model methods and post raw purchase endpoints directly, so they skip the popups and buttons players actually use. A break in that wiring (a pack button, the header's currency store, the roster's expand button and its confirmation) would still pass. The tests should buy things the way a player does, through those screens. They should check the result on both client and server. They should also cover two failure cases: a slot purchase with too little premium currency sends the player to the bank, and a bundle bought from the header store neither charges nor grants anything.

Today the gold test builds a `GoldShopPopupModel` and calls `MakePurchase` itself. It then checks `model.GoldBalance` and the cached `Gamer` gold. The slot test goes lower still: it posts `/purchase/charSlots`, `/purchase/soulSlots` and `/purchase/gearSlots` through `BBRequest` and counts answers. Neither test touches a controller, so the path from a click to a request goes untested. `BankTestHook.Reset()` is also only called at the end of one test body, and a failed assertion skips it.

I want each test to start from what the player presses. For gold, I push the shop popup onto the `MVPStack` and hang a `GoldShopButtonController` under it with the pack's `purchaseId`, as the prefab would. I let a couple of frames run so its lifecycle methods fire, then click it. For the roster, I open it through `SceneRouter.ToRosterSelectionScene()`, invoke the `_expandButton` on its `invExpController`, and press OK on the `StandardPopupController`. For bundles, I open the store with `CurrencyPopupManager.Show()` as the header does, switch to the bundle tab, open a cell's info, and press purchase on the detail popup. Calling the models would be shorter, but the models are exactly what the old tests already covered.

To reach each controller I need a `TopView<T>` helper. It waits until a view of type `T` belongs to the stack's top item and the stack is no longer loading, then returns it. It must search inactive objects too, because the bundle detail popup hides its timer's parent and so can end up inactive. The `IsLoading` check matters because a view can exist before its transition finishes. The roster scene nests deeper than the default placeholder depth, so I raise `Placeholders.MaxDepth` to 3 there. That value is static, so teardown must set it back to 2. I make the class `IDisposable` so `BankTestHook.Reset()` runs in both the constructor and `Dispose`, which still calls the base `Dispose`.

The assertions should pin outcomes, not calls. A gold pack must raise `Gamer.Gold` by the pack's quantity in the client cache and also in the server's record of the player, since a client-only bump would hide a server bug. A roster expansion must raise `MaxCharsWithExtraSlots` by `Purchase[100].Quantity` and leave the premium balance at zero after starting at exactly `AscCost`. With no premium balance, the expansion must land on `CurrencyPopupModel` with the Sigil tab and leave the cap unchanged. A bundle bought through the test bank must return to the currency popup with no bank balance, no `ASCBalance`, and unchanged gold, so the store never hands out goods it was not paid for.

Other pieces need work to support this, and I still have to confirm each one. `BankTestHook` needs a bundle list the store can read, plus a `VCBundle` the test can construct. The game server fixture needs a way to read a player's stored document by user id. `Placeholders` needs a settable `MaxDepth`. I also need to check that the roster scene and the bundle shop build under placeholders without real assets.

This trades away coverage of soul and gear slot purchases (101 and 102). The old test posted those directly, and their screens are reached differently. I accept that for now; if those screens can be driven the same way, they deserve their own tests later.